The test helper that answers modal windows closes every leftover dialog with the one given result. A round-trip SD card test needs to answer a message box "No" while still confirming the folder dialog, so non-message dialogs should always be confirmed.

Today the `Answer` helper runs a timer while the action runs. Each modal window it finds goes first to the `answer` callback. If that callback leaves the window open, the helper records the window's texts and sets its `DialogResult` to the single `result` argument. That works when only message boxes appear. The read path of the SD card test opens a folder dialog and also a question box, and the test wants that question answered with `DialogResult.No`. With the current code the folder dialog would get No as well, which probably cancels the read before it starts.

The fix I have in mind is to tell the dialogs apart by type name. If the type name contains "MessageBox", the dialog gets `result`. Any other dialog is confirmed with OK. I prefer this to adding a second result parameter, because callers like `Ui.Messages` keep their signature, and a folder dialog is never meant to be cancelled in these tests. The name check is loose, so a custom form whose name happens to contain "MessageBox" would also get `result`. I should also update the summary comment. The new test should pin down that after write and read, with No given to the message, the visible values match, and that the DHW tank temp setting is back to 55.